The inventory mediator has small readability problems. A wait loop tests the same fader condition twice, which reads like a copy-paste slip and hides the intent. The failure-speech setup also uses a throwaway local variable. The code should say what it means, with behaviour unchanged.

In the coroutine that fades the folder out, the loop waits while `folderFader.IsMoving() || folderFader.IsMoving()`. Both operands are the same call on the same object. Assuming `IsMoving` has no side effects, which is probably true for a query like this, the result is the same as calling it once. So the duplication adds nothing. It does invite a reader to suspect a second fader was meant. I can't see one in this method, so I'll reduce the condition to a single call and not guess at a different target.

In the fail statement's action block, each speak action is put in `event01` only to be passed straight to `AddAction`. I'll build the `MynosEvent` inline, matching how the `IgnoreAllInput` events around it are added. Neither edit should change order or behaviour. A test only needs to confirm the fade still waits until `folderFader` stops, and that the spoken texts still come between the two input-ignore toggles.